Several tests each build the path of the fake COM port link under the home folder's ".valmemex/dosdevices" and create its folder by hand. The copies can drift apart. The tests should get that link in one consistent way, with the folder always made.

Today the two tests in this file build the link the same way, once for "com42" and once for "com5". Each joins the Personal special folder with ".valmemex/dosdevices/" plus the port name, then calls Directory.CreateDirectory on the parent folder. The same two lines also appear in a cable helper that starts socat and in a device-list test using "com4". If stubs/ComPorts ever reads from another place, every copy has to change together, and missing one would break a test without any clear reason.

I'll add a static ComLink(port) on C3Steps that returns the path and makes its folder. C3Steps already holds shared helpers like Ini, so a test-local helper would only spread the copies again. Each call site becomes a single line. The tests still write the empty file and clean it up themselves, so their behaviour stays the same. Nothing new needs testing; the existing tests that pick a linked port should pass unchanged.